The grapple aim ray sometimes hits the player's own colliders, so web lines latch onto his body or get refused by it. Aiming should ignore the swinger himself and take the nearest real world surface, so that grappling works when his body crosses the ray.

At present the grapple target is a single Physics.Raycast along aim, capped at maxD, against grappleMask with triggers ignored. If a collider of the player's own rig lies on grappleMask and crosses that ray, it comes back first. The line then anchors on him, or the cap used to rank cars and rider lines ("cap = mapHit ? hit.distance : maxD") gets cut short, so real targets are blocked. I will switch to RaycastAll and keep the nearest hit whose collider is not a child of this transform. RaycastAll returns hits in no set order, so I pick the smallest distance myself. Moving the player off the mask would be the other route, but that may upset other queries, so filtering by hierarchy is the narrower fix.

The seaD check just above still uses a plain Raycast, and his body could block it too. That needs a look. The reticle ray and the grab search need the same fix. A test should put a player collider on grappleMask across the aim ray and check that the hit is the wall behind it, that the cap equals the wall distance, and that with nothing else in range no hit is reported.